In doCreateConnDbAccess, the local holding the Jet 4.0 provider string is named for 12.0 and the one holding the ACE 12.0 string is named for 4.0. The comment in the ole_db_12 case even admits the mismatch. The names should match their providers without changing what the method produces: ole_db_4 still gives Jet 4.0 with the password, and ole_db_12 gives ACE 12.0 without one.

Right now strConnOledb4 holds "Microsoft.ACE.OLEDB.12.0" and strConnOledb12 holds "Microsoft.Jet.OLEDB.4.0". Each case then picks the variable with the "wrong" name. The result is still correct: ole_db_4 builds the Jet 4.0 string plus strPWD and strRefPwd, and ole_db_12 builds the ACE 12.0 string with no password. The only problem is that the code reads backwards. Someone who trusts the names could "fix" the cases and break both providers.

I will swap the names on the two declarations and point each case at the newly named variable, so every case uses the variable whose name matches its provider. Swapping the string values instead would change which provider each enum value actually connects with. That is a behaviour change nobody asked for. Both names are locals inside this method, so nothing outside it changes. The comment's clause about the mismatch goes, and the rest of it stays. A test should check three things. The ole_db_4 string should start with the Jet 4.0 provider and contain the password segment. The ole_db_12 string should start with ACE 12.0 and have no password. Any other value should still reach the default branch and throw.